The battle tests repeat the same long scene setup in many places: camera, UI root and battle state, plus, for weapon tests, the notice prefab, achievements, weapon table, reload bar, weapon slots, loadout and mounting, always in the same order. They also spell out the pinyin conversion for weapon codes and the label lookup for every text check. The copies drift and hide what each test is about. I want the shared battle frame and the armed loadout built in one place, and codes and label text read in one place, with every test asserting exactly what it asserts today.

Right now the loadout test builds its scene by hand. It calls MainCamera, UIRoot, InfoPrefab, Run, Achievements and WeaponTable, then ReloadBar(info), Node<UISlider>("AmmoBar"), Slots(info, ammo), Loadout(slots, info) and finally Mount. The Armoury helper in the weapon-fire tests repeats that same sequence almost word for word. The defence and support test, and the critical-hit and saw-blade tests, each open with MainCamera, UIRoot and Run. Saves are keyed with PinyinHelper.GetPinyin("Crossbow") and similar calls. Clip texts are read as objClipNum.GetComponent<UILabel>().text.

The duplication exists because the base classes have no single builder for a battle. BattleScene only offers the pieces. I am moving the generic builders (Node, Sound and so on) up into Scene so menu and battle tests can share them. Alongside that I am adding two compositions. Battlefield covers camera, root and RunDatas and returns the root. ArmedBattle builds the whole armed loadout and returns root, reload bar, ammo slider, slots and loadout as a tuple. Returning a tuple lets each caller discard what it doesn't need: Armoury keeps root, reload and slots, and the loadout test keeps all five. I also want a Code wrapper around the pinyin conversion and a Text reader for a label's text.

I considered a set-up method in a fixture base class instead. I rejected it because the order matters. The tests that need saves write their save data first, and the loadout test also sets RunDatas.N_NOWSPWEAPONINDEX = 2, before anything is created. RunDatas' Awake then resets state from the save. A builder the test calls explicitly after arranging its saves keeps that order visible. ArmedBattle has to keep creating RunDatas only after the saves are written, and it has to mount after the slots and loadout exist, exactly as the hand-written sequence does. Tests that need more than the bare frame still add pieces after Battlefield. The defence test, for example, goes on with Achievements, DefenceTable and SupportTable, which stay in their current order.

There are a few edge cases. The defence test used to ignore UIRoot's return value, so Battlefield returning the root costs nothing there. Some Armoury callers pass an ammo count of zero, which is why "Clip 0" and the "Ammunition shortage！" notice are expected, so ArmedBattle must not touch the JIATELIN ammo saves. The shared Sound now names its effect clip "click" rather than "hit", and it can take music names. I still need to check whether any enemy test depends on the clip's name. Infos remains in use by the weapon-fire tests, so it has to stay reachable from wherever it ends up.

I also have to update the other battle test files that hand-build the frame, and make sure the Linq import is available where Sound now uses Select. Any test that used Node or Sound through BattleScene should keep compiling, since Scene is its base.

The tests themselves are the check, and no assertions change. The loadout test still has to see the crossbow active and the gattling hidden, firepower 20, fire interval 0.2, unlimited ammo shown as "Clip ∞", and slot depth 500. After the click it has to see 100 and 50 ammo, a slider at 0.5, "Clip 5", and depths 500 and 19. If any of these move, the builder has changed the order or the wiring.